In battle, the player can't actually command their pets. Tapping one of my pets on the field doesn't bring up its skills or the AI choices, so I can't pick a skill before choosing a target. The instruction buttons also do nothing: battle, escape, catch, end and end-watching. A new role meeting the field monster in the main city should be able to do all of this. They should tap their pet, pick a skill from the left panel, tap the wild monster and trade rounds until it dies. Then the win report with the silver earned should appear, and the game should return to the city.

Today `ChoosePet` only remembers the pet in `_choosePet`, shows the portrait focus and moves `battleState` to `ON_SELECT_TARGET`. Nothing is put on screen to choose from. `ChooseTargetPet` records the pet-to-target pair in `_petTargets`, shows the target marker, clears the choice, hides the focus and goes back to `BATTLE_READY`. `SetChooseSkill` exists, but no step of the command flow ever offers the skills to pick. The instruction buttons have nothing in this controller to call, so a battle can't be started, fled, used for a capture or closed from the UI.

When a pet is chosen, I need to build its skill list. The pet's `monsterData.skillSeriesIds` point to `SkillSeries` records in `DataCache`, and each record lists skill ids resolved through `DataCache.getDtoByCls<Skill>`. The AI choices are every `GameAi` with `petAiable` set. I pass both lists to `Utility.ShowLeftPanelUI` together with the pet's name and the pet's `MonsterController`. Then I look up "Anchor-Left_Center" and call `InitPanel` on its `UILeftButtonPanel`, which probably fills the panel the utility brings up. I only call it when there is at least one skill and the anchor exists. The data can be partial, so a null series list, a missing series, a series without skill ids or a skill id with no record are each skipped rather than allowed to throw.

The panel has to go away once the command is given. A private `HideSkillPanel` finds "SkillPanel" and calls `DestroyAll` on its `UISkillSelectionController`. I call it after a target is chosen, before a round is requested and before a capture. I keep this in one place instead of repeating the lookup in each handler. `UISkillSelectionController` itself changes to drive a fixed array of skill buttons, each labelled with the skill's name and routed through `OnSkillButtonClick`. `DestroyAll` deactivates those buttons rather than the whole object, so the panel can be filled again for the next pet.

For the buttons, battle start, escape and catch all return early if there is no network handler, a round is already in progress (`isInBattle`) or the state is `BATTLE_OVER`. Escape sets `isInBattle` before asking, so a second tap can't send a second request. Battle start doesn't set it here; the round probably sets it when it begins. The catch button prefers a target the player already chose. It walks `_petTargets` values and keeps an enemy that is alive, and when several qualify the last one found wins. Otherwise it falls back to the first living enemy from `GetMonsters(Enemy, true)`. With no candidate it does nothing. Ending the battle is refused only when there is no handler or the battle is already over. Ending a watch needs only the handler.

Other pieces have to move with this. `MonsterController` gets an `OnClick` that routes a tap on a pet to `ChoosePet` when the state is `BATTLE_READY`, or to `ChooseTargetPet` when it is `ON_SELECT_TARGET`. It ignores taps in watch mode, during a round or in auto play. `UIAIButton` should get the `BattleNetworkHandler` from the battle layer through `LayerManager` instead of a named object lookup.

The test should play the whole flow. It enters the city with a new role and triggers field monster 19001. It waits for the enemy and the BattleButton, then checks the wild pet is 山野狐. In a loop, it taps the player's pet, asserts the first skill button reads 烈焰, clicks it, taps the enemy, and waits for the enemy's hp to drop and the state to return to `BATTLE_READY`, or for the report to appear. At the end the wild pet must be dead and silver must have risen. The report's SilverLabel must show "+" followed by the gain. Once the battle stops playing, the main UI must be back.